Sprinting never ends on its own. The sprint bar drains while LeftShift is held, but once it reaches zero the player keeps moving at sprint speed until the key is released. Holding shift on an empty bar should drop the player back to normal speed.

Sprint starts on a LeftShift key-down, but only when sprintFillAmount is full and cooldownTimer has elapsed. It then stays on until shift is released. While isSprinting is true, the drain branch subtracts sprintDrainRate * Time.deltaTime and clamps with Mathf.Clamp01. Nothing in that branch checks the result, so the bar sits at 0 while isSprinting stays true and sprint speed continues for as long as shift is held.

The simplest fix is in the drain branch itself. Right after the clamp, if sprintFillAmount is at or below zero, I clear isSprinting. I also update the comment about when sprint ends. Whatever release-side handling exists (cooldown, for example) probably needs a look to see whether it should also run when the bar empties. A test should hold LeftShift from a full bar until it empties, then keep holding and check that the player moves at walking speed rather than sprint speed.